When a stream loaded from a knowledge-base file has an open end, the terminal block created for it doesn't offer connectors of that stream's type. Those connectors have generic or missing types, so tools that look for matching connectors by the edge's type don't find the right ones. The terminal's connectors should carry the stream's type, e.g. "Process".

Today AddTerminal places a terminal block at a stream's open end, turned to face it, but it never records the stream's type on the terminal. When GenXaml2 writes the block's connectors, each one gets port.PortType, or for a tee the model name of the first connected stream. A terminal's port keeps whatever type its template had. So the emitted connector doesn't say "Process" for a process stream. The comment in the test says Terminal.FindConnector and ShowConnectors look for the edge's type, so they probably miss it.

I'll set terminal.m_StreamType from stream.m_ModelName in AddTerminal. In GenXaml2, a block with m_nTerminal != 0 and a non-null m_StreamType will have that type win over the port's own type. Terminals without a stream type, and tees, keep the current behaviour. The test loads sample-kbase.xml, renders it, writes the XAML for the block at E3's open end, and checks that the output contains IOtype="0" PortType="Process".